CalcNearLowBoundTime hangs forever when a cyclic operation has no interval, or a zero or negative one. Callers that ask for the current schedule tick block with no timeout. When the interval is not positive, the method should return StartTime straight away rather than loop endlessly.

CalcNearLowBoundTime starts at StartTime and moves nextTime forward by intervalInMin until the gap to timePoint is under one interval or nextTime has reached timePoint. If intervalInMin is zero, the gap check can never be below it. If it is negative, the check is false for any time ahead, and each step moves nextTime backwards, so nextTime >= timePoint never becomes true. The loop never ends in either case. The doc comment even says a non-positive interval "never advances the loop", which reads as if this hang were intended. I want to bail out on intervalInMin <= 0 inside the existing break condition so the method returns StartTime. That is cheaper and clearer than clamping the interval or throwing, and it fits how the method already treats a StartTime still ahead. The comment needs updating to match.

A test should build a CyclicOperation whose settings have only StartTime set, so IntervalInMin is probably the default zero. It should ask for 10:37 and expect 10:00. The call should run under a timeout so a hang shows up as a failure rather than a stuck run. In the retry code nearby, the timeout math should be widened to long so a large interval cannot overflow. Failed attempts there should also be logged instead of silently swallowed.